When nothing subscribes to a voyage setup's parameter check, the setup reports itself valid even if one of its own property rules fails. For example, a blank number of main engines gets through. Validation should return the setup's own result when no parameter check is attached, so invalid setups are caught.

In the voyage setup view model, IsValidParameters returns true whenever ValidateParameters is null, and it ignores the isValid it was handed. So the outcome of the base validation is thrown away exactly when no one has subscribed. A setup whose own rule fails, such as NumberOfMainEngine being null, still passes Validate(). The fix is to return isValid when there is no subscriber and keep calling the delegate otherwise. I considered always combining the two, isValid && ValidateParameters(isValid), but subscribers already receive isValid and decide from it, so I'll leave that path alone. The multicast caveat still holds: only the last subscriber's answer counts. I'll update the comment to say the base result stands.

The test should build a VoyageSetupDetailsViewModel inside a ModuleHost and attach no ValidateParameters handler. It adds a property validation that fails when NumberOfMainEngine is null, then asserts that Validate() returns false. I'll also extend the test class summary to mention the voyage setup's own rules.